Two keyboard problems in the main window. Typing a space or using the arrow keys in any text box, such as a search or settings field, triggers the player's single-key shortcuts, and the keystroke never reaches the box. Alt+Enter also does not toggle fullscreen, although F11 does. Text boxes should receive every key they are given, and Alt+Enter should toggle fullscreen reliably.

The key handler runs from PreviewKeyDown, so it sees each key before the focused control does. The chain starting with Space runs PlayPauseCommand and the other single-key actions, then sets Handled, which swallows the key. That is fine for buttons and sliders, but inside a text box it eats typed spaces and caret movement. I'll put a guard at the head of that chain: when e.OriginalSource is a TextBoxBase, do nothing. Checking the base type covers TextBox and RichTextBox, and an empty branch keeps the rest of the chain as it is. The F11/Alt+Enter check sits apart from the chain, so it still runs in text boxes.

The Alt+Enter check reads e.Key. With Alt held, WPF reports Key.System there and puts the real key in SystemKey, so comparing e.Key to Enter never matches. I'll compare e.SystemKey instead. Tests should cover typing a space in a text box without toggling playback, and Alt+Enter toggling fullscreen.